The boss, enemy and breakable-object setup code each configure their health component by hand. Each place repeats the same hit effect, break effect and flash material assignments. If those defaults change, every copy has to be edited and one can easily drift. The shared setup should live in one place.

Right now the boss builder adds a BossHealth and sets its health to 30. It gives it an empty dropItems array and sets getHitFxName to "HitFX", destroyFxName to "BreakFX" and spriteFlashMaterial to _flash. The enemy builder does the same with EnemyHealth and RandomGold drops. The breakable builder does the same with a plain HealthBase. Only the health value, the drops and the component type differ. The sounds, destroyOnZeroHealth and showHealthBar also vary, but they are set after creation anyway.

I'll add a generic helper constrained to HealthBase. It adds the component of type T, sets health and drops, and applies the shared effect names and the flash. Being generic lets each caller keep its concrete type for later tweaks like hitSfx and dieSoundFx. A non-generic helper returning HealthBase would force casts. The boss keeps destroyOnZeroHealth = false after the call. A test should check that all three builders still end up with identical fx names, the flash material, and their own health and drops.